The menu's sign-in button does nothing visible. Signing in or out through the external interface handler never updates the menu's sign-in and sign-out sprites. A freshly loaded menu also doesn't show whether the player is already signed in. The menu should show the current sign-in state, toggle it on each tap, and keep it across scene reloads.

Right now ExternalInterfaceHandler keeps the sign-in flag as a private `isSignedIn`. OnPGSRelatedCalls flips it, but OnSignedInResponse and OnSignedOutResponse are empty bodies. So nothing reaches the menu, and the menu has no way to read the state when it starts. I'll have both response methods forward to the menu's OnSignedInResponse and OnSignedOutResponse. Each forward is guarded on MenuHandler._instance being non-null, because the handler can outlive the menu scene. I'll also make `isSignedIn` public so that CheckSignInState in MenuHandler can read it when a new menu is loaded. That is simpler than caching the state on the menu or pushing it through a separate event. The Btn_SignIn case in MenuHandler also has to call OnPGSRelatedCalls with SignIn.

The existing test reads `isSignedIn` through reflection with NonPublic flags. It will break once the field is public, so it should read the field directly instead. A new test should cover two things: repeated taps toggle spr_SignIn and spr_SignOut, and after the 0_Menu scene reloads the sprites still match the signed-in state.